The customer list-view helpers in the ZalveZa.SM.Adapter namespace write `CustomerListViewModel` bare. That name no longer resolves to the intended type, so these adapter files probably fail to compile, and the customer pickers that show region and customer columns break with them. The references should resolve unambiguously to the controls' list-view model again, with the same filtering and column layout as before.

Today `GetCustomerListViewData` builds a filter from the customer and employee data-permission settings and fills `dtData` from the customer view after `WinFunction.ParseDBReturn`. It then returns two `ListViewColumns`, "RegionNCodeName" as 客户区域 at width 75 and "NCodeName" as 客户 at width 100, both left-aligned. The type is written as `CustomerListViewModel.ListViewColumns` with no qualifier. Something in this namespace probably now makes that simple name ambiguous or wrong, maybe another `CustomerListViewModel` or a changed using directive; I still need to check which. The sibling adapters have the same pattern, as do the `CirterialArgs` handlers, and some also call `PageCommonHelper` unqualified.

I'll qualify the type as `Controls.CustomerListViewModel` in the return type, the list and each constructor call. Adding a using alias would be less typing, but it could still clash with the same name in scope, and the other adapters are being qualified the same way, so this keeps them consistent. I'm changing only the type names; the filter strings, column keys, captions, widths and alignment stay as they are. I need to confirm that `Controls` resolves from ZalveZa.SM.Adapter to the right namespace. A build is the main check, plus a quick look that the customer picker still shows both columns.